A Button driven by a hot-update script does not behave like a normal button unless the script reimplements everything itself. When the script leaves out the pointer click, down, up, enter or exit handlers, or when no script instance is attached yet, clicks do not fire, and pressed and highlight states never change. IsInteractable also reports false with no instance. The button should fall back to the stock Button behaviour whenever the script does not provide a member. A script that does define one should still replace it. The Toggle adaptor has the same problem and should behave the same way.

Every overridden member on the Button adaptor follows one pattern. On first use it asks s_Type.GetMethod for the method by name and parameter count. It stores the result and sets the matching m_bIfGotMethod_ flag to true. The branch that invokes the script then tests that flag, not the method. So once the lookup has run, the adaptor calls AppDomain.Invoke even when GetMethod returned null because the script has no such method. I expect that either throws or does nothing, and either way the base behaviour is lost. When no instance is attached, the pointer handlers fall through to an empty body, and IsInteractable returns a hard false.

There are two separate causes. First, the flag only records that a lookup happened, not that it found anything, so it is the wrong guard for the invoke. Second, nothing ever calls into UnityEngine.UI.Button, so the event system's click, press and highlight handling depends entirely on script code. A script that only wants to respond to a click without disturbing the visual states cannot get that today.

For OnPointerClick, OnPointerDown, OnPointerUp, OnPointerEnter and OnPointerExit, I will guard the invoke with a null check on the cached m_Method_ field. After a successful invoke I return, and every other path ends in the matching base call. IsInteractable gets the same null check and returns base.IsInteractable() instead of false. IsActive gets the null check too. Its fallback below that branch still needs a look to confirm it ends in the base answer, as the class summary will now claim.

I considered always calling base after the script runs. I decided against it because it takes away the script's ability to replace the behaviour, for example to suppress a click. It would also change every existing script that already mimics the base states. The rule I want is simple: a defined script method replaces base, and an absent method or absent instance defers to base. I also considered keeping the flag test and adding the null check inside it. But the flag already gates the lookup one level up, so the null check alone is the right condition for the invoke. The flag stays for caching, so a missing method is still looked up only once. The other members, such as OnSubmit and FindSelectable, are outside this change. The class summary still says members without an instance return a fixed default, so I will amend it to name the members that now reach base.

The doc comments on each touched override currently say that base runs only through the script, or that the button reports itself as not interactable. Those need rewriting to match. The Toggle adaptor has the same structure for OnPointerClick, IsInteractable and the four pointer handlers, so it gets the same treatment and comment updates. Otherwise the two adaptors would diverge.

Tests should cover four cases. A Button adaptor with no instance should fire onClick on a click and report base.IsInteractable(), so true for an interactable button. A script that defines none of the pointer handlers should still produce the base pressed and highlighted transitions and not throw. A script that defines OnPointerClick should see its method called and the base onClick not raised. A test that calls the same override twice should show GetMethod is consulted only once, even when it found nothing. The same cases apply to a Toggle, where the click that changes isOn is the observable effect.